Registering the temperature gauge item throws a NullReferenceException because its collider lookup skips the inactive template. Gauge teardown code can fail the same way when its usable child is already disabled. The lookups should also find inactive children, so the item registers and cleans up reliably.

The template is added to itemdatabase.d.items, and right after that its collider is fetched with GetComponentInChildren<Collider>() and disabled. The test asserts that the item is not activeInHierarchy. Unity's parameterless GetComponentInChildren only searches active objects, so on an inactive template it returns null and the .enabled access throws. The reset loop over szamok has the same problem: it looks up usablescript to deactivate its GameObject, and once that child has been deactivated (probably on the first pass of the loop, since the lookup runs for every i), the next lookup returns null.

The smallest fix is the includeInactive overload, passing true at both call sites. Activating the template just to find the component would cause side effects. The test also needs to use the true overload, because otherwise the assertion itself would dereference null. It should pin down that the item is registered, stays inactive, and has a collider that exists and is disabled.